When the panel refuses or never receives a password change, the password-change dialog still closes as if it worked and hands the typed value back as the new password. Callers then keep a password the panel does not have. The dialog should stay open unless the panel actually accepted the change.

Today the handler switches programming mode on, calls CambioPassword, switches it off, drops the connection object and forces a collection. It then sets NuovaPwd from txtNuovaPWD and carries on down the success path. The handler never reads the bool that CambioPassword returns. That is not the only gap: in the communication classes the result variable starts out true, and one of them documents returning true on the cloud link even though nothing is changed there. So a failed change looks exactly like a successful one. My plan is to capture the result and return before NuovaPwd is assigned. That leaves NuovaPwd at its empty initial value and keeps the dialog open.

I still send "OFF" before the check, so the panel leaves programming mode on a failure too. The missing try/finally stays as it is and is out of scope here. The check only means something if the communication methods start their result at false, and the cloud case has to return false as well. The sibling dialog needs the same guard. Tests should cover two cases. A refused change keeps the dialog open and leaves NuovaPwd empty, and "OFF" is still sent. A change the panel took sets NuovaPwd and follows the normal path.